The simple-view pages reference several model types (the auto-mixer, the sharing mixer and its per-channel entries, the main mixer, the echo-cancellation model) by their short names. Inside the DSP.View.SimpleView namespace those short names now clash with other types, such as a view control named SharingMixer. The pages either fail to build or risk binding to the wrong type. Each reference should unambiguously mean the model type. Behaviour must stay exactly as it is: subscriptions, titles and matrix reads and writes should all work as before.

This page is a preview of the main mixer. On load it looks up the auto-mixer model for its device and DSP index. When the type is PROC_AUTOMIXER, it casts AmData to the sharing mixer and hooks item_PropertyChanged on every entry in ChanAutoMixerList. The teardown path walks the same list and unhooks those handlers. The page also reads the ANS model to choose between the fsafc_title and AcousticEcho_Cancellation resources for RemoteDeviceMenu. It reads the main mixer model to refresh gains and matrix state, and it writes matrix cells within the model's bounds in [output, input] order. All of these use bare type names: AutoMixer, SharingMixer, ChanAutoMixer, AEC and MainMixer.

The problem is name resolution. The code lives in namespace DSP.View.SimpleView, and that namespace has a user control called SharingMixer, with a constructor taking an IP address and a DSP index. C# looks in the enclosing namespace before the using directives, so a bare SharingMixer here means the control, not the model. The other names probably collide the same way with views, or with types that become visible through other imports; the PreviewParam alias being introduced elsewhere suggests the Protocol namespace carries look-alike names too. The cast on AmData is the nasty case. If it compiled against the wrong type, it would simply yield null and silently skip the per-channel subscription. Here the loop over ChanAutoMixerList should stop the build before that happens.

I'll write out DSP.Models in full at each place the page uses these types. The code offers two other routes. Renaming the view controls would break XAML and every construction site. Using-aliases at the top of the file would work, but they hide which type is meant, and this page already mixes model and view names heavily. Full qualification is local and obvious, and it matches how the sibling simple-view pages are being fixed. I'm limiting it to the names that actually clash, so DspModule, eproc_type and the view-model classes stay short.

Nothing about behaviour should move. The null checks on the auto-mixer and the sharing-mixer cast stay, so a device with no mixer data, or a gating-type mixer, still subscribes to nothing. The teardown still mirrors the setup, unhooking the same handler from the same list, so the page doesn't keep model items holding references to it. The ANS branch is still guarded by the module lookup, and the matrix write is still limited by GetLength(0) and GetLength(1).

The other simple-view files need the same treatment: the mixer page with its InputSource and AEC references, the page whose button binds to SharingMixer or GateMixer data, and the SharingMixer control itself with its InputSource field. In one of those files a foreach over ChanAutoMixerList still uses a bare ChanAutoMixer. I need to check whether that name resolves correctly there or needs the same qualification. The msg-manager type change and the field-name comparisons via nameof on MainMixer.MixMatrix and InputGain belong to the same sweep, so those pages should be built and checked together.

First, the whole solution must build with no ambiguous or wrong-type resolution. At runtime, a test should load a device with a sharing auto-mixer and confirm that changing a channel's auto-mixer property reaches item_PropertyChanged. After teardown, the same change should no longer reach it. It should also check that the menu title follows the PROC_FSAFC type, and that a matrix toggle inside bounds updates MixMatrix while an out-of-range index changes nothing.